The wrapping helper in this user control still takes a by-reference list of space positions and fills it while it wraps text. Neither caller ever reads that list; each builds a throwaway list only to satisfy the signature. This is dead bookkeeping that clutters the rendering code. It should go, and the wrapped text output must stay exactly the same.

GetWrappedText builds its result by peeling fitted chunks off the text and appending each chunk plus a space to result. Each time it does that, it also records an adjusted index, result.Length - 1 - spaces.Count, into the ref list it was given. Both call sites, the one that raises the event before building FormattedText and the one that measures the text, create a fresh List<int> (named spaces in one, lastIndexArray in the other), pass it in, and then never touch it again. So the list carries no information anywhere, and keeping it only suggests a contract that no caller uses.

The simplest fix is to drop the parameter entirely and make the method parameterless, rather than, say, making it optional or an out parameter, since nothing consumes the positions. The spaces.Add call goes, and both callers stop allocating lists. The returned string does not depend on the list at all, so wrapping behaviour is unchanged. A test should check that the wrapped text for several widths, including text that needs no wrapping, comes out the same as before.